The dashboard tests need to drive the manager the way a user does, through its menus, toolbar and tabs. Today the test helpers cannot click a Telerik element, and they cannot answer a save file dialog, only an open one. Without both, the dashboard's save and load jobs stay untested.

The shared UI helper has a PickFile routine. It looks for a ComboBox with DropDownStyle DropDown and a Button whose Text is "Open", and it returns false when either is missing. A save dialog's button reads "Save", so the new dashboard tests cannot answer one. I can widen the match to accept "Open" or "Save" and leave the rest alone. The routine still returns false for any other form, which the timer loop in the dashboard tests relies on.

The menu items, toolbar buttons and tabs are Telerik RadItems. They are not WinForms Buttons, so there is no PerformClick on them. RadItem's OnClick is protected, so I call it through reflection with EventArgs.Empty and get the same path a mouse click takes. The tests should pin down that a menu click runs its handler, and that a save dialog gets the path typed in and confirmed.